The game still builds its Facebook rank feed for the "all rank" screen against the old Palmple SDK, which is being swapped out for the Nortator SDK. The all-rank share button must keep posting the dungeon-record feed through the new SDK.

The all-rank share handler in GoFacebookAllRank collects locale keys into fd_texts and calls App.fn.SendFaceBookFeed with PalmpleSDK.PalmpleFeedType.USER, the RANK_INFO feed type, and the player's dungeon record. SendFaceBookFeed's first parameter is being retyped to NortatorFeedType while the container class and its calls move to NortatorSDK. Once that happens, this call no longer compiles. It needs the matching Nortator enum value.

The old enum offered several values, including USER, Normal and REQUEST_FP. The other callers being converted, such as friend rank, invite, card get and FP request, all go to FEED_FACEBOOK_TO_ME. I'll use that here too rather than look for a USER counterpart, so every feed posts the same way. The locale list, the RANK_INFO type, the null card and the record argument stay as they are.

To test it, tap the all-rank share button and check that a feed goes out carrying the current dungeon record. A full project build should also confirm that no PalmpleFeedType references remain.